When a mesh containing triangles goes through subdivision, each triangle is treated as a quad whose last two corners coincide. That records a zero-length self-loop edge such as (5,5) for every triangle and gives the face a duplicated corner. Triangles should keep only their three real corners and three edges, so that the edge set holds no degenerate entries.

Right now AddMeshFace always builds a four-entry index array from face.A, B, C and D and passes it to GetQuadEdges. For a triangle, C equals D, so the face stores a repeated corner and the closing (C,D) edge is a self-loop that ends up in edges. Anything downstream that walks edges or face corners probably miscounts valence or adjacency, or produces a degenerate midpoint from it. I can check face.IsTriangle and build a three-index array in that case, then derive edges from however many indices the face actually has. I'd rather not filter out self-loop keys after the fact, because that would still leave Face2 with a duplicated vertex.

This means GetQuadEdges needs to become a general GetFaceEdges(indices, count) that connects each index to the next and wraps around. I still need to write that helper and make sure it produces the same edges as before for quads. Face2 must also accept three-entry arrays, which needs a look. A test should feed in a single triangle and a single quad and assert that they give 3 and 4 edges, that no edge key has equal endpoints, and that a triangle and a quad sharing an edge register that edge once.